The batch business classes declare their own gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord methods with the same names as members of their base class, but without saying how they relate to those members. The compiler treats each one as implicitly shadowing the base member by name and warns about it on every build. The base versions also become unreachable through a derived-type reference. These methods should sit alongside the base members as ordinary overloads, so the builds are clean and both sets of signatures are callable. Behaviour of the existing methods must stay exactly as it is.

Today this class declares two gf_IntializeForm methods, one gf_SaveRecord, two gf_Validate methods and one gf_RetrieveRecord, all as plain Public Function. A sibling class in the same family shows Public Overrides Function gf_Validate() with no parameters, so the common base probably declares parameterless versions of these names as overridable or MustOverride members. Because the derived signatures differ and carry no modifier, VB.NET falls back to hide-by-name. Each declaration silently shadows every base member of that name and raises a shadowing warning. A caller holding this class by its own type then cannot see the base signatures at all.

The intent has always been overloading. These are extra entry points that take the form's controls, next to the base contract, not replacements for it. So the fix is to mark each of these declarations Overloads. That states hide-by-signature, removes the warning, and keeps the base members visible for overload resolution. I am not using Shadows, which would only silence the warning while keeping the hiding, and hiding is exactly what I don't want. Renaming the methods would touch every form that calls them for no gain.

There is a VB rule I have to respect. Once one member with a given name in a class carries Overloads, every other member with that name in the same class must carry Overloads or Overrides. That is why both gf_IntializeForm overloads get the keyword together, and both gf_Validate overloads as well, not just one of each. Any parameterless Overrides members with the same names, if this class has them, already satisfy the rule and stay untouched.

The same situation exists in the sibling batch classes: the TB batch, the compare-variance report batch, and the cash flow description batch. The last of these has three gf_IntializeForm overloads. They need the same treatment so the whole family is consistent. Any other class deriving from the same base with same-named public methods probably needs a look too.

Edge cases are mostly about overload resolution. None of the method bodies change, so callers passing the full argument lists still bind to the same methods. The optional parameters, sType on gf_Validate and the ByRef optionals on gf_RetrieveRecord, come after required parameters, so they cannot collide with a parameterless base signature; a zero-argument call still resolves only to the base member. One thing to watch is whether any caller relied on the shadowing to block access to a base member through this type. After the change that base member becomes callable, which is the desired outcome, but it is worth checking the forms for calls that previously failed to compile and were worked around.

A test should pin down three things. First, the project builds without the shadowing warnings for these names. Second, each form's existing calls still reach the same overloads: the six-argument gf_IntializeForm with cboExportOption, the two-argument grid-reset overload, the five-argument gf_SaveRecord, both gf_Validate variants, and gf_RetrieveRecord with and without its optionals. Third, a parameterless base member such as gf_Validate() is callable through a reference typed as this class and dispatches to the derived implementation where one exists.